The product customisation panel cannot get its product from a page binding. Its `Product` is a plain property of the old `NorratecProduct` type that quietly creates an empty product on first read. The partial class also declares a bindable `ProductProperty` typed as a nullable `SolbeLioProduct`, so the two definitions conflict. I want `Product` to be a real bindable property of the `SolbeLioProduct` type, settable from XAML and clearable with null. The panel must keep reacting to the current product's property changes, such as extras. It must stop listening to a product once that product is replaced.

Right now `Product` is a hand-written CLR property of type `NorratecProduct`. The getter lazily creates and keeps an empty product, so `Product.*` bindings always have a source. The setter detaches `OnProductPropertyChanged` from the old instance, attaches it to the new one and raises `OnPropertyChanged`. The other half of the partial class already declares `ProductProperty` as a `BindableProperty` over `SolbeLioProduct?` pointing at `c => c.Product`. The CLR property here has the wrong type and bypasses the bindable property store, so a page binding cannot drive it.

I'm deleting the hand-written property and letting the bindable property own the value. The hook/unhook logic moves into a change callback registered through the `propertyChanged:` argument of `CreateBindableProperty`, which receives the old and new values. This is better than keeping a wrapper property that calls `SetValue`. The callback also fires when the value arrives through a binding or style, not only through the C# setter. It also keeps the unhooking on the path that actually replaces the value. The file needs the `SolbeLio.OrderingModule.Models.Product` namespace for `SolbeLioProduct`.

Edge cases: either side of the change can be null, so both the detach and the attach are null-guarded. Reading `Product` no longer conjures an empty product. The bindings on `Product.Sections`, and whatever the extras container binds, must tolerate a null product. That probably means `TaskIsListNotNullOrEmptyConverter` has to cope with a null input, which I still need to check. I also need to look at whether `OnUnloaded` detaches from the current product, since the view may outlive its product.

Separately, the sections item template now uses `LoadDataTemplate` instead of `CreateSectionView`, and I need to confirm it builds the section view for the new product model. `OnProductSelectedSizingOptionChanged` stays empty. A test should do the following:
- bind `Product` from a page and swap it for a second instance, then check that property changes on the first no longer reach the panel and changes on the second do;
- set `Product` to null and back without throwing.